The Reviso data classes carry extra fields that we send or expect even though we don't need them. AccountingYearType has from/to dates, and the payment type, payment terms, province and product group types each have numeric IDs. Strip these models down to the fields the conversion actually uses, so serialized payloads stay minimal and the models match what the API needs.

Right now AccountingYearType holds year, fromDate and toDate. PaymentType, PaymentTermsType, ProvinceType and ProductGroupType each hold an int number field (paymentTypeNumber, paymentTermsNumber, provinceNumber, productGroupNumber) next to name. The int fields are the real worry. An unset int still serializes as 0, so every payload built from these classes probably carries a zero ID that Reviso can read as a reference. The fix is to delete the properties outright. Making the ints nullable would also stop the zeros, but it keeps fields nobody fills in.

Removing them breaks anything that sets or reads them. That could be mapping code, the IAccountingYearType interface if it declares fromDate or toDate, or tests. Those need a look and an update alongside this. A test should serialize each of these types and assert that only year or name comes out. It should also confirm that deserializing a response that still includes the old fields works, ignoring the unknown properties.